BseRange equality is inconsistent. Using == with a null left-hand side throws a NullReferenceException, and two ranges with the same bounds get different hash codes, so dictionaries and hash sets keyed by ranges fail to match equal values. Equality and hashing should both follow the range's value.

Right now operator == calls lhs.Equals(rhs) directly, so it dereferences lhs and throws when lhs is null, and != has the same problem. GetHashCode returns base.GetHashCode(), which is the reference hash. If Equals compares by value, two equal ranges can still hash differently, and that breaks the Equals/GetHashCode contract for hashed collections. I route both operators through object.Equals(lhs, rhs). It handles reference-equal and null cases first and only then calls the overridden Equals. That keeps a single definition of equality instead of duplicating null checks, and != becomes its exact negation.

For the hash I combine LowBound and HighBound with a multiply by 397 and an XOR inside unchecked, so overflow can't throw. This assumes the Equals override compares exactly those two fields, which I still need to confirm. Tests should pin down four things: null == null is true, null == range is false and doesn't throw, equal-bounded ranges have equal hashes, and a HashSet finds a separately built but equal range.